The code that builds a request's details fails to compile: it uses a public resource type value called Unknown, which the public enum does not appear to define. Requests with an unspecified resource type, or no request at all, still need a predictable value while the build goes through again.

Right now the local resourceType starts as the fully qualified DotNetBrowser.Net.Handlers.ResourceType.Unknown. It keeps that value when the request is null or when request.ResourceType equals Internal.Rpc.ResourceType.Unspecified. Otherwise it is converted through ToPublic. The public enum probably has no Unknown member, so this reference is what breaks the build. The nearby files are also being changed to qualify or import names such as Handlers.UrlRequestJobOptions and UrlRequestJobId, so this is part of the same compile cleanup.

I could add an Unknown member to the public enum, but that would grow the public API just to hold a placeholder. I use default instead. That gives 0, which matches no public type, and the declaration no longer has to name any enum member. I reword the comment to say this. I do not send Unspecified through ToPublic, because how that mapping handles it is unclear. A test should check that a null request and an Unspecified type both give default(ResourceType), and that a specified type still comes out through ToPublic unchanged.